The AnaForm partial files refer to file-system types through a `BIO` alias for System.IO (BIO.Path, BIO.File, BIO.Directory). Nothing else in the codebase reads this way, and the extra prefix makes the download, file-naming and logging code harder to scan. The alias should go from every AnaForm file, and these calls should use the ordinary Path, File and Directory names. Behaviour must stay exactly the same: where downloads are saved, how duplicate names are numbered, how bad characters are cleaned, the log and flag files, and the temp menu images.

Each of the AnaForm partial files I'm touching starts with `using BIO = System.IO;`, and every file-system call goes through that prefix. In the download and menu file, the WebView2 download handler takes the suggested file name with BIO.Path.GetFileName. IndirilenlerKlasoru builds the user's Downloads folder and creates it if it is missing. BenzersizYol tries "name (i).ext" for i from 1 up to 999 and then falls back to a 6-character GUID suffix. The document re-fetch path writes the bytes with BIO.File.WriteAllBytes. DosyaAdiCoz replaces each character from GetInvalidFileNameChars with an underscore. The menu screenshot code saves PNGs to the temp path. The other partial file uses the same alias for the yedek.flag write next to the executable and for KasaGunluk's append to kasa.log.

The alias adds nothing that I can see. The file already imports System.Diagnostics, System.Drawing, System.Windows.Forms and the WebView2 namespaces. I don't know of a Path, File or Directory type in any of them that would clash with System.IO's. The plan is to drop the alias and write Path, File and Directory plainly. That only compiles if System.IO is in scope some other way. The unqualified `Environment`, `Guid` and `Task` in the file suggest the project uses implicit or global usings, and those probably include System.IO. I still need to check the project settings or global using file before I rely on that. If System.IO turns out not to be covered, adding a plain `using System.IO;` is the fallback. I don't want to swap one alias for another.

The main risk is name resolution. A type called Path, File or Directory declared in the PelraNor namespace itself would take priority over anything brought in by a using directive. That would quietly rebind these calls or break the build. I'll search the project for such type names before changing anything. I also need to check that nothing in the imported WinForms or Drawing namespaces creates an ambiguity error. A clean compile is the real proof here. A runtime surprise is unlikely, because any ambiguity shows up at compile time.

The alias exists in both partial files, so I'll remove it from both at once. Leaving it in one file would keep the inconsistency I'm trying to remove. Aliases are per file, so removing one doesn't affect the other. Any other AnaForm partial or helper class that uses `BIO.` would still need its own alias, so I'll search for remaining `BIO.` references across the project afterwards.

Nothing about behaviour should change, and the calls stay identical apart from the qualifier. The Downloads folder is still UserProfile combined with "Downloads". BenzersizYol keeps its loop bound of `i < 1000` and its 6-character GUID slice. DosyaAdiCoz still sets the name to null for URL segments without a dot before its fallback. The invalid-character replacement is untouched. So are the IsHandleCreated guard in the StateChanged callback and the empty catch blocks.

For testing, the build succeeding with no BIO references left is the first check. After that, behavioural checks should pin down that nothing moved. A WebView download should land in the Downloads folder. A second download with the same name should come out as "name (1).ext". A header-supplied name containing invalid characters should have them replaced with underscores. The re-fetched document should be written and reported as "İndirildi:". kasa.log should still receive timestamped lines in the settings folder.